The GATT client widget shows discovered services and characteristics without their names. Its load handler only decodes a fixed test advertisement and throws the result away. When the widget opens, it should have the known service, characteristic and descriptor UUIDs available so discovered items can be named.

Right now the client control's Loaded handler turns a hardcoded hex string into bytes and passes it to Ruuvi.DecodeRuuvi5Data. The result is never used, so this is leftover debug work that runs on every load. Meanwhile the client manager never receives the known UUID tables. I'll follow the pattern the GATT server control uses. If there is no manager yet, return early. Otherwise fill manager.KnownUuids with ??= from the three yaml files (services, characteristics, descriptors) fetched through Services.WebService.Get under RootUuidWeb. The App's overrides answer those requests from bundled files.

The ??= keeps the load to once per manager, even though Loaded can fire repeatedly as the widget is re-parented. I still need to confirm that RootUuidWeb is reachable from this control, and whether hexToBytes is left unused. Because the handler is async void, a failing fetch would go unhandled, so that deserves a look. A test should check three things: KnownUuids is set after load, a second load keeps the same instance, and a null manager does not throw.